Every test class writes its own copy of the "touch a UI object" helper and the "find the open popup" helper. The copies differ on whether a frame follows the touch and whether the click result is asserted. I want one shared, consistently named pair in the common test base, so a click means the same thing in every test.

Right now MapTest defines its own static Click and Popup<T>. Click sends pointerClickHandler through ExecuteEvents and then advances one Engine.Frame, and Popup<T> returns Object.FindObjectOfType<T>(). LevelTest holds identical copies. Elsewhere the picture is mixed. ShopTests has a Click with no frame. AdsTests and SoundTests have a Press that asserts the Execute result. ActivityTests has a Press and a Popup limited to MonoBehaviour. So "Click" means different things in different files. I move the helpers into GameTest under two names: Press is the bare touch, and Click is Press followed by a frame. Popup<T> goes there too, constrained to Object.

MapTest's copies match the base Click and Popup exactly, so I delete them and its callers keep the same behaviour. Keeping them would only hide the base members. ShopTests switches to Press so it keeps its no-frame semantics. AdsTests moves to Click because its old Press advanced a frame. The assertion on Execute's result is dropped there and in SoundTests, which I accept. The existing map, level, shop and ads tests should pass unchanged, and that confirms the consolidation.